When another start hands a file over while this window is still opening a document, the handed-over file can start opening partway through that first opening, for example between its dialogs and its parse. It should wait until the whole opening has finished, so two documents never load at once.

Today OpenFileArgs defers a handed-over path only while initializeTranPreviewbackgroundWorker or parseTextBackgroundWorker is busy, or while some modal form is visible. In those cases it retries on a 500 ms Timer. An opening is not covered by any of these the whole way through. After its dialog closes and before the parse worker starts, or while it does synchronous work between steps, all three checks can be false. The handed-over file then opens in the middle of the first one and mixes its state with the current document.

I want one flag, _loadingDocument, that spans the whole opening, from its dialogs to the parse. I'll check it first in the same condition, so the existing retry timer handles it. The flag probably has to be set at the start of every opening path and cleared when the parse finishes, fails or is cancelled; those paths still need a look. If it is left set after an error or a cancelled dialog, the handed-over file would retry forever. The comment above the method should name the opening as another thing to wait for. A test should hand over a path while an opening is under way and check that it opens only after that document has loaded.